The parameterless DelegateCommand reimplements everything the parameterized command already does: storing delegates, the CanExecute check, raising CanExecuteChanged. The two can drift apart. Callers should keep the same constructor and behaviour, but the parameterless command should reuse the parameterized logic instead of maintaining its own copy.

Today DelegateCommand implements ICommand directly. It keeps an Action and an optional Func<bool>, throws ArgumentNullException("execute") when execute is null, and has its own CanExecuteChanged event and RaiseCanExecuteChanged. I plan to derive it from DelegateCommand<object> and wrap the two delegates in lambdas that ignore the parameter. That leaves only a constructor. I'm inheriting rather than wrapping a private instance because callers then keep RaiseCanExecuteChanged and the event with no forwarding code.

The null cases need care. If execute is null, I pass null to the base so that the base does the argument check. That only keeps the old behaviour if DelegateCommand<object> also throws ArgumentNullException on a null execute, ideally with the same parameter name, so I still need to confirm that. A null canExecute must stay null so the base treats the command as always executable. I also need to check that the generic class exposes RaiseCanExecuteChanged publicly, because callers probably use it. Tests should cover the null-execute exception, CanExecute with and without a predicate, Execute calling the action, and the event firing.